The Mosaic game script is hard to read and maintain because nearly every statement is wrapped in redundant casts: values boxed to object before string building or pushing, arrays cast to System.Array just to read Length, and sprite renderers and colliders up-cast to their base classes before touching enabled. The companion choice scripts are getting the same tidying. I want Mosaic to read as plain, idiomatic code while behaving exactly as it does now: the same docks and choices shown, the same timings, the same answer-time scaling and reset, and the same choice background width.

Today Mosaic's coroutines and SetChoices work, but the intent is buried. The loops over answerDegreesTime cast the float array to System.Array to read Length. Pushes onto answerDegreesTime_default and pDocks box explicitly. Every yield casts a WaitForSeconds to object, and nulls assigned to sprite are cast to Sprite. Enabling or disabling a SpriteRenderer goes through a cast to Renderer, and a Collider2D goes through a cast to Behaviour. pDocks is cast to CollectionBase before Clear() and to IList before op_Member. None of these casts change which member is reached, so they only add noise.

My plan is to strip each cast that the compiler would insert implicitly or that only up-casts to a base type, and change nothing else. Arithmetic needs care. answerDegreesTime[i] times pDocks.length is float times int, which is still a float product without the explicit (float). this.r * 0.59f is int times float, so the Choices_BG x scale comes out the same. That also lets me drop the temporary num and assign the product straight to vector3.x. UnboxSingle already returns a float, so its cast goes. The up-casts to Behaviour and Renderer on Collider2D.enabled and SpriteRenderer.enabled resolve to the same inherited property. I don't want a broader rewrite such as replacing the chained op_Addition calls with ordinary string concatenation or switching to generic GetComponent everywhere. Those are attractive, but they change how paths are built and widen the review. Keeping the RuntimeServices calls limits this pass to deleting casts.

The edge case I most need to check is overload resolution. Right now every int argument to op_Addition, such as this.r, this.i, this.i + 1 and the Random.Range result, is passed as object. Once the cast is gone, the compiler may choose a different op_Addition overload if RuntimeServices has one that takes an int or a more specific type. I need to confirm that whichever overload is picked still gives the same strings, like "Docks/Docks3/Docks_3_1" and "Choices_3/Choice_2". If it doesn't, Transform.Find returns null and the GetComponent calls throw. The same goes for op_Member: passing the sprite and pDocks without casts has to bind to the same (object, IList) signature. For Clear(), I should check whether pDocks's own type declares a Clear that differs from the CollectionBase one; probably it is the same method, but that needs a look.

The Coerce branch in SetChoices stays as it is: obj is still read from pDocks, coerced only when it is not a Sprite, then cast to Sprite. The r != 0 guard in the teardown coroutine, the loop bounds (i < Length, i <= r, i < pDocks.length) and all the wait durations stay unchanged.

Nothing outside this file needs to change for it to compile. Mosaic_Choice reads pDocks and unknown through static fields, and those assignments are untouched. The choice scripts are being simplified in the same style at the same time, so this file should match them.

There's little to unit-test in a MonoBehaviour like this, so a play-through is the real check. Start a round for each dock count. Confirm that every dock and choice slot resolves and shows a sprite, that the unknown placeholder appears in the first pDocks slot, and that the Choices_BG width follows r. After a round, answerDegreesTime should be scaled by pDocks.length, and after the teardown coroutine it should be back to the stored defaults. The docks and choices should also be cleared and disabled for the next test.